When an AgentNet response contains a CPL service whose detail has no covered-parties section, extracting CPLs from the response fails. The code that builds each CPLDetail walks the covered-party list without checking that it exists, so it throws and the whole response cannot be read. A CPL without covered parties is legitimate data and should be read normally: its other fields, such as the product id and closing date, still come through, and its covered-party list is simply empty. The existing test of CPL extraction should also cover this case.

The helper that turns an AgentNet product response into CPLDetail objects works down a chain of nested properties: AGENTNET_PRODUCT_RESPONSE, then AGENTNET_PRODUCT_DETAIL_RESPONSE, then AGENTNET_CPL_DETAIL, then AGENTNET_CPL_COVERRED_PARTIES, then AGENTNET_CPL_COVERRED_PARTY. It loops over that last list to build the CPLCoveredParty entries. A comment in the code already admits the list is not null-checked, so a CPL with no parties section throws. When the XML leaves out the wrapper element, the deserializer probably leaves AGENTNET_CPL_COVERRED_PARTIES null, and the loop then dereferences null.

I want to guard the loop itself rather than add a try/catch or skip the CPL. The closing date and product id are read before the loop and are valid whatever happens with the parties. Wrapping the loop in a condition that checks both the wrapper and its inner AGENTNET_CPL_COVERRED_PARTY list leaves coveredParties as the empty list already created. That gives callers an empty collection instead of null, so they can enumerate it safely. I'll pull the CPL detail into a local for the check to keep the condition readable. The foreach can keep its long chain, which now points at the same object.

Both levels need checking. A present but empty wrapper element may deserialize with a null inner list, and that would throw in the same way. A CPL that has the section but an empty list should behave the same as one with no section. I'm not changing anything about how each party maps to CoveredPartyId or CoveredPartyName.

In the test file, the covered-parties XML fragment is currently inlined in the CPL service string. I'll lift it into a constant so the test can derive a second response by replacing that fragment with an empty string. This keeps the two cases from drifting apart. The existing assertions keep passing because the original Response is built from the same text.

The new test reads the derived response through RateAndFee.GetCPLs. It asserts that exactly one CPL comes back, so the service isn't dropped. It also asserts that AgentNetProductId is 202, which shows the rest of the detail was still filled in, and that cplCoveredParty is empty rather than null. Today this case throws, so the test pins down the fix directly.